On Mono, settling a receivable by cheque from the cheques screen's receivables grid fails. After the settlement dialog returns, marking the row as paid by cheque throws. Settling a receivable by cheque should work there, as it does on Windows.

In dtGrdContasReceber's cell-click handler, once the settlement dialog confirms, the code greys out the baixar_rec icon and colours the row YellowGreen. It then writes the payment type into the fk_id_tipo_pagto cell as ((int)TipoPagtoBaixa.Cheque).ToString(). That column is bound to the title's fk_id_tipo_pagto, which is a number. Windows' grid probably converts the string silently, but Mono's grid throws on a text value in a numeric cell, so the handler dies before valor_baixa is set and before lstContasReceber is updated.

The smallest correct fix is to assign the enum's integer value directly. Changing the column's type or converting in the binding would touch more than this one write needs. I'll leave a comment saying why, so nobody turns it back into a string. The payables screen has the same pattern for lcto_fk_cheque_grupo and gets the same treatment. A test should add a received cheque, then settle a receivable through the grid's click with the dialog answered, and expect no error messages.